There is no test showing how a core's scan code behaves. When a core registers a scan code for a holder, that code should replace the holder's earlier codes. Updating a scan code's type or holder should then carry through to identification. This needs test coverage.

The existing test in this class checks that one card is removed and "04D5E6F7" stays. Nothing covers AddScancodeCore, which is called with true as its last argument. A core-issued code probably has to supersede any codes the holder already has. So the test gives a holder two codes through AddScancodes, then adds a third through AddScancodeCore. GetScanCodesByUserID should then return only that third code. After that, UpdateScanType reassigns the code to another SystemID, and IdentifyScanCode should resolve it to the new holder.

The database is shared, so I keep the data unique. I use fresh Guids for the holder and the other user, and build the codes from an 8-character prefix of the holder Guid. That way other tests cannot collide with these rows. The test should check the exact single-element list, not just that it contains the code, so that leftover older codes would make it fail. The behaviour of the core-add path itself still needs a look to confirm it deletes the holder's codes before it inserts the new one.